The link router does not compile. In `processForNearInjections`, picking either an edge's group or the edge itself as a `Processible` is rejected by the C# compiler. The router should build again, with the same choice of group or edge as before.

Right now `processForNearInjections` sets `o1` and `o2` with a conditional expression. It returns `edge1.myGroup` when that is not null, and otherwise `edge1` (the same for `edge2`). The intent is clear, since both objects are meant to be used as `Processible`. But C# needs the two branches of `?:` to share a type, and the type of `myGroup` and `EdgeL` probably have no conversion between them, even though both implement `Processible`. Compilers that do not infer the type from the declared target reject this.

I'll cast one branch, the group, to `Processible`. That gives the expression a common type, and the `EdgeL` branch then converts to it implicitly. I prefer this to rewriting it as if/else or raising the language version. It is the smallest change, and the null check and selection logic stay the same, so runtime behaviour is identical.

Other conditional expressions of this kind in the project probably need the same cast, so I'll check the related files. The main check is that the project compiles. Any existing tests of near-injection ordering should still pass.